Listing the installed browsers (Firefox, Internet Explorer, Chrome) leaves Windows registry keys open. The App Paths key and each matching browser subkey are opened but never closed, so every enumeration leaks registry handles. I want browser detection to release every key it opens, including when enumeration stops early, and to return the same browser names and executable paths as today. Separately, the web browser behavior's Source accessors should use the property's registered type, Uri.

Today `GetBrowsers` opens HKLM\Software\Microsoft\Windows\CurrentVersion\App Paths into a local variable that is never disposed. For each subkey name starting with "Firefox", "IExplor" or "chrome" it calls `appPathsKey.OpenSubKey(path).GetValue("")`, and those subkeys are dropped without being closed too. Since `GetBrowsers` is an iterator, I want the parent key in a `using` block. The compiler then runs the dispose when the enumeration finishes or when the caller disposes the enumerator early, for example after `First()` or a `break`. For the per-browser subkeys I could nest another `using` around each `OpenSubKey`. Instead I read the default value through `Registry.GetValue` on the full path built from `appPathsKey.Name` and the subkey name. That reads the value without giving me a key handle to manage, and it keeps each branch a single expression. The name matching and the browser labels stay as they are.

The null cases stay the same as before. If the App Paths key is missing, `GetSubKeyNames` still fails on a null key. If a matching subkey has no default value, `GetValue` returns null and `ToString` throws, just as the old chained call did. A test should check that the same browsers and paths come back as before, and that enumeration still works when it is stopped partway. In the same pass I change `WebBrowserBehaviors.GetSource` and `SetSource` to take and return `Uri`. `SourceProperty` is registered as `Uri`, so the old `(string)` cast on its value would fail at run time. Callers of these accessors probably need a look.